Several methods in this state-machine node store a condition in a throwaway local named `flag` and then branch on it. This happens in the Tip refresh, the localization lookup and `OnActive`. It is noisy and makes the conditions harder to read. The methods should branch on the conditions directly and keep exactly the same behavior.

Right now each of these methods computes a bool into `flag` and then tests it. The refresh checks `!string.IsNullOrWhiteSpace(tip)` before calling `OnChangeKey`. `OnChangeKey` checks that `GameLoc.Instance` is non-null before setting `Tip` from `GetLocString`. `OnActive` checks that `NewsManager.Instance` is non-null before switching on `newsType`. The local adds nothing. Each condition is evaluated once and used once. I'm inlining the expressions into the `if` statements, and I'm doing the same cleanup in the sibling files that follow this pattern.

This is a pure readability change, so nothing should move. The tip refresh still runs only when Tip already holds text. The localization still goes through the captured `textMgr` local, so `GameLoc.Instance` is read once. `OnActive` still reads `NewsManager.Instance` in its null check. Each condition keeps its evaluation order, and any side effects stay where they were. A test only needs to confirm that these behaviors are unchanged. That means an empty Tip is left empty, and a null `GameLoc.Instance` leaves Tip unchanged.